When a request gets a guest number together with a leg number or reservation id, the NameID goes out carrying the guest number's value but keeping the earlier id's source label, such as "LEGNUMBER" or "RESVID". That mislabels the id. A guest-number NameID should always be sent with no source, matching how it is sent when the guest number is the only id given.

Right now the NameID checks run in the order leg, reservation, guest, and each non-empty id overwrites type and Value. The guest branch never touches source. If LegNumber or the reservation id was also supplied, the earlier branch's source label stays and gets paired with the guest's INTERNAL value. A null argument is not equal to "", so it still counts as supplied and enters the guest branch. I'll clear source to null at the top of the guest branch. That gives the same result as a guest-only request, and the precedence order stays as it is. I considered reordering the checks or using else-if chains instead, but either would also change which id wins, so I'm not doing that.

The same pattern repeats across the other request builders, so each guest branch gets the same reset and, except in the integer variant, its comment is rewritten. That includes the integer GuestNoSourceId > 0 variant and the ResNoSourceId branch. A test should pass LegNumber plus a guest id and assert that source is null, type is INTERNAL and Value is the guest id. A second test should cover the reservation id plus a guest id.